The SQL autocomplete lists built from the snippet files (types.txt, ddl.txt, dml.txt, functions.txt, operator.txt and keywords.txt) contain blank entries. Any file saved with Windows line endings, a trailing newline, or more than one space between words produces empty items alongside the real keywords. That clutters the suggestion list and can show a blank choice the user might pick by accident. Each file should give exactly its words, however they are spaced or whichever line endings it uses. The existing upper or lower casing according to capitalize should keep working as before.

Each snippet file is read whole and passed to Regex.Split with the pattern [\s\r\n]. That pattern matches one whitespace character at a time. Between two words on separate lines, a CRLF pair counts as two separators, so an empty string falls between them. A trailing newline at the end of the file also leaves an empty string as the last item. The loop that follows probably adds every item with its image index (0 through 5 by file), so those empty strings become blank autocomplete entries. The same code repeats in all six blocks, so every list has the problem.

The smallest fix that keeps the six blocks alike is to trim the text first and make the separator a run: [\s\r\n]+. The run removes the empty strings between words. Trimming removes the empty items that would otherwise appear at the start and end, because Regex.Split still yields an empty string when the text begins or ends with a separator. I could instead skip empty items inside each loop, or use string.Split with RemoveEmptyEntries. Both would mean more edits across six places, and the regex form changes one expression per block. The \r and \n in the class are redundant, since \s already covers them, but they do no harm and I'll leave them. The comment in the first block needs to describe runs of whitespace and trimming, and it should still mention the casing rule.

One edge case still needs a look: a file that is empty or all whitespace trims to an empty string. Regex.Split on that still returns a single empty item, so such a file would still add one blank entry. A test should feed text with CRLF endings, leading and trailing whitespace, and several spaces or tabs between words. It should check that only the words come out, in order, with the casing applied according to capitalize.